The menu-list provider that builds the "MakeHighTable" page passes the image's static flag by a parameter name. That name does not match what other providers use for the same argument, so the device model risks not building. The list must build and keep its entries unchanged.

Right now the fourth entry of the list is an ImageMenuListItem built with 0, MenuListItemAttribute.ShowImage, a DataObjectReferenceValue for "MakeHighTable_752403112_364257659_1_Image", and `isDynamicImage: false`. One other provider fills the same slot by a different name. One uses `useLocaleSpecificBitmaps: false`. Other calls also name arguments: the parameter items use `parameterId:`, and StringMenuListItem and Font take named arguments. The names do not agree across files, so at least some of them probably do not match the real constructor signature. A mismatched name is a compile error, not a silent fallback.

I want to pass the value by position. The generated providers are being moved to positional arguments throughout, and a positional call depends only on argument order, not on whichever name a template guessed. I am not renaming to a single agreed name, because I would first have to confirm the real signature in every file. The edge case is order: the fourth argument has to be the boolean, and `false` has to keep meaning the image is not re-evaluated, as the comment says. The check that matters is that the project compiles and that item 3 is still an image with ShowImage, the same reference and the flag set to false.